Pressing Delete in the tariff cost grid always prompts to delete the current row. It does this even while the user is editing a cell's text, so the key can't be used to erase characters. Delete should act on the text while a cell's text box has focus, and should still delete the row otherwise. Also, the table's event handlers stay attached after the control is disposed or reloaded. Controls from earlier loads keep reacting to changes on the shared table, and that leaks and interferes.

Right now ProcessCmdKey-style handling intercepts Keys.Delete whenever the table has at least one live row. It doesn't check whether the DataGrid has a cell editor open, so a user typing in a cell loses the key to the row-delete path. Checking grid.Focused wouldn't work, because the hosted text box holds focus while the grid does not. So I'll walk costGrid.Controls and treat a child that is both Visible and Focused as an active cell edit, then let the key fall through. A test should show the grid, set CurrentCell to a non-key cell, pump messages, confirm the grid itself isn't focused, then assert PressKey(Delete) returns false and the table has no changes.

Separately, PopulateGrid attaches RowChanged and TableNewRow on every load and never detaches them. The ColumnChanging handler presumably behaves the same way, so handlers pile up on the shared tblCostComponent. The fix is to remove all three handlers before attaching and again in Dispose. Once that's done, the existing culture test no longer needs its throwaway CostValue assignment to disarm controls left over from earlier tests. I'll also close the MiscStatus registry key after writing it.